The new video test suite needs to drive the client's login handshake against a fake server. It has to read the client's frames and answer with an acknowledgement, which LoginTests already does. Today those helpers are private to LoginTests, so other test classes must duplicate the framing code. I want them reusable across test classes in the same test assembly.

LoginTests holds two static helpers. ReadFrame pumps the host until the server socket has at least 4 bytes available. It then reads one frame and returns the id decoded from header bytes 2–3 together with the payload. SendAck builds an 8-byte acknowledgement frame carrying a result code. Both have default (private) access. The video tests probably need the same login round trip for NDI naming at login, and copying the frame layout into a second class would let the two drift apart if the wire format changes.

The smallest fix is to widen both methods to internal. That way VideoTests can call LoginTests.ReadFrame and LoginTests.SendAck without making them public outside the test assembly. I could move them into a new shared helper class, but that touches more code for no gain right now. Their behaviour stays exactly the same, so the existing login tests should pass unchanged. The video tests that go through login then pin down that the shared helpers work from another class.